In the flower-move puzzle, swipe handling misfires in two ways. A plain tap with no movement is read as a swipe to the left (direction 4). A press that starts outside move time but is released during move time is measured from stale coordinates left over from an earlier press. Both should simply be ignored. Only real swipes that begin and end during move time should move a flower.

Right now OnMouseDown records mx1 and my1 only while hamlezamani is true. OnMouseUp, however, checks only hamlezamani at release time. So if move time opens between press and release, the release computes mxfark and myfark against whatever mx1 and my1 the last valid press left behind, and the direction is wrong. Separately, when both offsets are zero, mymutlakfark is not greater than mxmutlakfark, so the horizontal branch runs. With mxfark at zero it is probably not positive either, which yields 4, a left move.

I'll store in a new flag, basildi, whether move time was active when the press happened, and require it on release along with hamlezamani. Resetting mx1 and my1 wouldn't work, because zero is a valid screen coordinate. After computing the offsets I'll return early when both are exactly zero. Ties with real movement still go horizontal, and the comment needs rewording to say that. level70kodcicekhamlesi has the same logic and gets the same fix. Other level scripts probably share this code and still need a look. Tests should cover three cases: a zero-movement release produces no move, a press outside move time followed by a release inside it is ignored, and equal nonzero offsets still resolve horizontally.